Reading the demodulator's lock state just before asking for error counts makes `GetErrors` report stale counts, often zero, even on a noisy channel. Error counts should reflect the channel's current state whether or not its lock was polled first, so noisy channels are not reported as clean.

`GetErrors` refreshes status set 2 only when more than `channelUpdateInterval` (250 ms) has passed since `lastChannelUpdate`. By its own comment, that timestamp is stamped only by `DemodGetStatus1`, which is probably what the lock properties such as `DemodStatusFLock` go through. So a lock read just before `GetErrors` restarts the window, `DemodGetStatus2` is skipped, and the error calculation runs on old data. I could also stamp `lastChannelUpdate` from `DemodGetStatus2`, or drop the throttle. The first keeps both status sets on one window, so each still blocks the other. The second puts a native call on every poll. Instead I give status set 2 its own `lastStatus2Update`, stamped after `B1043DemodGetStatus2` returns, and measure `GetErrors`' age against it. The field starts at its default value, so the first call always refreshes.

For the test, I add a noisy channel to the simulated channel list and tune to it. I assert `DemodStatusFLock` right away, then require `GetErrors` to return `bitErrors > 0`. That fixes the order that triggered the bug: lock read first, errors second.